The segmentor licence is currently tied to one fixed hardware identifier method. On machines where that method is a poor fit, getting or creating the licence goes wrong. The licence should use whichever identifier the segmentation library judges best for the machine, so it works reliably across hardware.

Today, `ExecuteAsync` asks `ISegLib.GetHwid` for the identifier using `ISegLibHwidMethod.Primary`. It passes that identifier, along with `_administrationSettings.Location`, to `GetOrCreateLicense`. If the result is not null, it writes the bytes to `FileName`. Hard-coding `Primary` means every machine is forced onto the same identifier source, whether or not it suits that hardware. I could add fallback logic here that tries several methods in turn. I'd rather let the library choose automatically, so the selection rules live in one place and are not repeated in this class. Other callers of `GetHwid` probably need the same switch, and I still need to look for them.

The file calls `File.WriteAllBytes`, so I'm adding an explicit `System.IO` import rather than relying on whatever made it resolve before. One edge case needs a look: a machine that already has a licence made with the primary identifier may get a different value from automatic selection. A test should confirm three things: the automatic method is requested, the licence file is written when bytes come back, and nothing is written when the result is null.